Several toast follow-up actions misbehave. When a user replies to the review or feedback toast, the question they answered ends up in the wrong field of the contact form, so the review does not record its prompt properly. When a user picks a database from the "set up version control" toast, its context is loaded without the SSMS connection the toasts already hold, so settings and the offered full-database commit may not use that connection. The survey shown after a successful commit should keep the usual review prompt from also appearing. Toasts should also be able to be triggered on demand.

Right now the toast selector maps each TriggerEventType to a ToastSelection. For CommitSuccess, once the walkthrough is done and a review is due, it returns the NPS survey flagged isSticky. What I want from that flag is different: while the survey is up, the separate review prompt should not appear on top of it. So I will build that selection with suppressesReviewPrompt: true. The ToastSelection constructor has to accept that parameter, and whatever reads the old sticky flag needs a look to see if it should read the new one instead.

The two reply handlers, for walkthrough replies and for sentiment feedback, both construct Forms.ContactFormModel with the prompt as the first positional argument and an empty string second. That puts the question the user answered in the wrong slot. Probably the first parameter is a different field and the prompt belongs in the second. I will pass an empty string first and the prompt second in both places, and keep Purpose.Review, the source label and the Message/Action initializers as they are. The PostRating dialog after feedback still gets the prompt and the sentiment directly, so nothing changes there. I should check the constructor's parameter names before I commit to this order, because a swap that only gets the names right in my head would move the bug to another field.

The database-setup handler builds a Urn from the CSO_Database input and calls Database.DatabaseContext.Load(urn) with nothing else. Elsewhere in the walkthrough code, the unconfigured-database scan already passes the connection string to Load, so this path is the odd one out. I will pass WalkthroughToasts._latestConnection?.ConnectionString and _latestConnection itself. The null-conditional matters because a toast can be activated after the connection has gone or before one was ever recorded. In that case both arguments arrive as null, and Load has to accept that and fall back to its old behaviour. I need to confirm it does. The context then goes to ShowSettingsDialogOnUIThreadAsync and, if confirmed, to OfferCommitEntireDatabase, which loads the objects and commits through VersionControlSystem.Load.

Two small cleanups ride along. ApplicationLog.Trace is called with an explicit trailing null. I will drop it, which depends on Trace having a one-argument form, so I should confirm that overload exists. The `_ =` discard on vcs.CommitAsync inside OfferCommitEntireDatabase adds nothing, since the result is unused, so I will just await the call.

I am also adding ManualPrompt to TriggerEventType so that callers can request a toast on demand rather than only from lifecycle events. The selector's switch has no arm for it yet, so it falls through to the existing default. I need to check that default, and GetIsTimeForAReview, to be sure a manual request doesn't accidentally count as a commit or a startup. The code that raises it lives elsewhere.

Tests should check the following. Both reply paths produce a ContactFormModel whose prompt field holds the prompt argument and whose other field is empty. The database-setup path calls DatabaseContext.Load with the latest connection's string and object, and with nulls when there is no connection, without throwing. The CommitSuccess selection, under walkthrough-finished and review-due conditions, carries suppressesReviewPrompt and not the sticky flag. A ManualPrompt trigger resolves without error.